When an arena match starts from the team select, the battle does not load the arena map. The PvP start sets the opponent and mode but no map, so the fight runs on whatever map was set before. Arena matches should always run on the map that game properties name as the PvP map.

StartMultBattle in BattleStart fills BattleInitData with pvpID, tournament = false and gameMode = PVP, then calls PreBattleClearManager's EnterBattle. It never sets mapID or map. The battle scene probably reads those fields, so it picks up a stale value from an earlier battle, or none at all. The map for arena fights is configured server-side as the "pvp map id" GSProperties entry. I'll read that with GSProperties.ByIdAsString, store it in BattleInitData.mapID, and resolve it through DB.MapDB.getMap into BattleInitData.map. I set both fields here, before EnterBattle, the same way the other fields are filled just above. I won't hardcode a map or have the battle scene guess one.

I still need to check how getMap handles an unknown or missing id, and whether the tournament path needs the same fix. A test should start an arena match from the team select and assert that BattleInitData.mapID equals the "pvp map id" property and that map is not null.